The sketching and stitching stages in this scene run their completion step far more often than once. Each stage finishes when its counter hits its target: 182 for dotss2, 115 for cross, 93 for dotss3, 82 for cross2, 175 for dotss4 and 153 for cross3. But after a counter reaches its target, every later trigger entry of any kind runs that stage's step again. The sound is stopped repeatedly, buttons and animators are re-enabled, and the "next" button's move restarts. Each stage's completion step should run exactly once, on the matching hit that reaches its target.

Right now the trigger handler has six tag-specific blocks. Each checks the object's name (sketching_hand or stiching_machine) and the colliding tag (dotss2, cross, dotss3, cross2, dotss4, cross3). It bumps a counter, logs it and whitens the sprite. Each block then closes, and the exact-equality test against the stage's target sits outside it. So the test runs on every trigger entry, whatever hit whatever. The comment above the 182 check even says so: the check is made on every entry, not only on dotss2 hits.

That is the cause. After wwcount lands on 182 it stays there, because nothing in these lines increments it past that without another dotss2 hit. Every unrelated entry afterwards therefore re-runs the whole completion step. For the first sketch that means stopping skechsound again and re-enabling cutting_button's animator. For the first outfit it redoes the swap to the second set of step buttons and garments. For the last outfit it restarts the iTween move of "next" to y -0.31 with the bounce ease, so the button can visibly jerk. All six stages share this pattern, so the repeats stack up as the scene goes on.

My fix is to move each closing brace so the threshold test and its completion step sit inside the block that increments that counter. Because the counter only changes inside that block and the test is exact equality, the step then runs exactly once: on the matching entry that brings the count to its target. I considered adding a "done" flag per stage, or switching to >= with a flag. That adds six new fields and changes nothing about where the counting happens. Nesting is the smaller edit and matches what the comments already describe. I also need to rewrite the 182 comment, since "tested on every trigger entry" will no longer be true. The other stage comments read fine either way.

Edge cases are worth thinking through. If some other code resets one of these counters, the step could fire again on the next pass. I still need to look for any such reset. Whether these counters are per-instance or shared also matters. The name check means only the sketching_hand or stiching_machine instance increments a given counter. Today, though, any instance whose field happens to equal the target would run the step on unrelated hits. After the change that can't happen. A dot that fires its trigger twice still counts twice. That is unchanged, so the step may come early, but it will still fire only once.

Nothing else in this method needs to change. The bodies of the completion steps stay identical: the same GameObject.Find lookups, enabled flags and iTween call. Only where they sit in the control flow moves. I should check the brace balance carefully, because this is six stages of nested braces and a misplaced one would silently swallow the next stage's check.

A test should drive the handler with a sequence of entries. It should confirm that each stage's step runs on exactly the entry that brings its counter to the target. It should confirm that further entries with other tags, or with the wrong object name, leave it alone. It should also confirm that the "next" move is started only once after the 153rd cross3 hit. Checking that a non-matching tag never triggers a completion step, even when the counter already equals its target, pins down the fix directly.